Tidy the reward panel and the text-mirroring component so they read like ordinary hand-written C#. Drop the noisy forms, such as named `value:` arguments on simple Animator calls and redundant `base.` or fully qualified TMPro names. Behaviour must not change. Cleaner code is easier to review and maintain.

In RewardPanelController the show and hide paths call GetComponent<Animator>().SetBool("show", value: true) and value: false. The named argument adds nothing, because SetBool's second parameter is obviously the boolean. I'll pass the literals positionally. This is purely cosmetic. Overload resolution picks the same SetBool(string, bool), so the animation, the fps_Controller.Activate(1f) boost and the PrefManager bookkeeping around it behave exactly as before.

The same cleanup applies in ReverseText. There I'll add a using for TMPro and refer to TextMeshProUGUI and TextAlignmentOptions by their short names. I'll also drop base. in front of GetComponent and transform, since nothing in that class shadows those members, so the calls resolve to the same MonoBehaviour members. Other files probably get the same treatment and need a look.

No new test is strictly needed. Checking that the project still compiles, and that the reward panel still toggles its "show" parameter, covers it.